The default-language text lookup fails because the string resources are embedded under a name that follows their folder, not the class's namespace. Any markup text or GetText call can then throw or return nothing useful. Text lookups should find the embedded resources wherever they sit in the assembly. When no match exists, they should return the key itself instead of crashing.

Today the ResourceManager is built from typeof(DefaultTextResourceStrings), so it looks for a manifest resource named after the type's full name in TorvoLin.Resource.Language.Default. The resx is embedded under a name derived from its folder, so that base name does not match. GetString then throws MissingManifestResourceException, and the null-coalescing fallback to the key never runs. I could hard-code the folder-based name, but that breaks again if the file moves. Instead I'll scan assembly.GetManifestResourceNames() for the entry ending in "." + nameof(DefaultTextResourceStrings) + ".resources". I'll strip the ".resources" suffix to get the base name and build the ResourceManager from that with the assembly.

If no entry matches, the factory returns null and GetText uses resourceManager?.GetString(key) ?? key, so callers get the key back. A missing key in an existing resource already yields null and so the key. One edge case is two resources ending with the same file name, where FirstOrDefault takes whichever comes first. I should check whether the other language classes need the same treatment. A test should pin down that a known key returns its resx text and that an unknown key returns itself.